The hopper state classes keep their owning HopperBehaviour in a field and constructor parameter named `hp`. That reads like "hit points" and misleads anyone reading the jump, walk and popped-hopper logic. Rename it throughout the hopper states to a clear name, with no change in behaviour.

The base state stores the owning HopperBehaviour in a protected field called `hp`. Its constructor takes the same name, and every concrete state does too. The swim, airborne and grounded states pass it along when they build the next state. The base class uses it to start the jump coroutine and to read `jumpForce` and `walkForce`. The grounded state checks `hp.IsPopped`. In a game, `hp` almost always means health, so `hp.IsPopped` or `hp.jumpForce` sends a reader the wrong way. I'm renaming the field and every parameter to `hopper`.

This is a pure rename, so the field must change at once along with every `new ...State(rb, anim, hp)` call and every other use of `hp` outside the constructors. Otherwise the build breaks. I'll probably also search the rest of the project for any other subclass or outside use of the protected field. Since behaviour shouldn't change, compiling cleanly and seeing the same state transitions in play is enough to check.